When the chef description screen is opened normally after it was shown from the auto-upgrade flow, the ingredient category buttons stay hidden. Players then cannot switch categories. The normal, non-auto-upgrade entry should always show those buttons again.

The auto-upgrade view hides the category buttons in m_IngradientButtons. The screen object is probably reused, so that hidden state carries over. When the screen is later set up with mFromAutoUpgrade false, nothing turns the buttons back on. The branch goes straight to reading the Leo and Bob skillcard tutorial progress to decide chef locks, and the buttons stay inactive.

The simplest fix is to loop over m_IngradientButtons at the start of the non-auto-upgrade branch and call SetActive(true) on each. Resetting there, in the path that needs the buttons, is cheaper than finding every place the auto-upgrade path might leave. The reset comes before the lock logic, so any later per-chef code still gets the final say. I should still check whether anything after it expects a button to stay off. A test should open the screen from auto-upgrade, then open it normally, and check that every button is active.